When a sync-point mapping check fails with a "cannot map at path" error that carries no conflicting sync points, the client service crashes with a null reference instead of returning the mapping error. The caller should get the proper error, with the reason, path and current sync point, even when no conflicts are listed.

In the Thrift service layer we catch the domain exception and build a Thrift error from it. The reason is converted through EnumConverter, the path comes from SyncPath.CalculateOriginalPath(), the current sync point comes from ToThriftSyncPoint(), and ConflictingSyncPoints is built by calling Select on exp.ConflictingSyncPoints. Some failure reasons probably carry no conflicting sync points, so that collection can be null. When it is, Select throws an ArgumentNullException inside the catch block. That hides the real error from the client.

The smallest fix is a null-conditional on the collection, so ConflictingSyncPoints on the Thrift object stays null when the source is null. Thrift optional list fields usually accept null and leave the field unset. I could default to an empty list, but null keeps the difference between "no conflicts reported" and "empty conflicts", and the generated client probably handles an unset field already. A test should raise the exception with null ConflictingSyncPoints and check that the Thrift error comes back with the reason, path and current sync point filled in. A second test should check that a non-null collection still converts each entry.